In the conversion routine's default branch, which runs the selected user-defined function, two local names mislead anyone reading the code. The variable holding the selected function definition is named as if it were a string of functions, and the variable holding a candidate stylesheet path inside the XSLT folder is named as if it were a function name. This makes an already long, deeply nested block harder to follow and review. Please give both clear, accurate names throughout that branch, with conversion behaviour left exactly as it is.

The default case of the conversion switch looks up the selected entry in sortedList and casts it to helpers.xml_funct. It then branches on the entry's spath extension, its start and end types, lEngine, getRemote and toMarc8. The object is stored in strFuncs. The prefix reads as "string" and the plural reads as "functions", but the object is one function definition. Anyone scanning the nested if/else chain has to keep remembering that strFuncs.spath, strFuncs.start and the other members belong to a single record.

The second name is worse. In each branch that checks whether the stored stylesheet exists, the code takes Path.GetFileName(spath), prepends h.XSLTPath(), tests File.Exists, and if the file is there assigns the result back to spath. That local is called func_name, yet after its second assignment it holds a full path in the XSLT folder, not a name. The fallback logic appears once per branch: marc to other, xmlmarc/other to other/xmlmarc, json to xmlmarc/other, json to marc, and other to marc. The misleading name therefore shows up many times.

I'll rename the cast object to myfunct and the fallback path to sLocalPath. These are plain renames. No condition, call, argument order or assignment changes. The .xprofile check still comes first. ProcessProfileWizard still receives the same object. The toMarc8 "yes" test still decides between mode 3 and mode 1, and it still drives the ckMARC8 state around ProcessXMLMARC. All five copies of the XSLT-folder fallback keep their structure.

The code suggests a bigger step: pulling the repeated fallback into a helper that returns the resolved path or reports the failure. I'm not doing that now. Each copy ends in its own else block with its own message handling and early exit, and I'd have to check those carefully before merging them. Mixing that with a rename would make the review harder and would no longer be behaviour-neutral. A clean rename first makes any later extraction easier to read.

Scope needs care in C#. Locals declared inside a switch section share the whole switch block's declaration space, so myfunct must not collide with any name declared in another case or in the enclosing method. A nested block also cannot reuse a name from an outer scope. I still need to search the method for existing myfunct or sLocalPath declarations before committing. sLocalPath is declared separately inside each branch's if (!File.Exists(spath)) block, like func_name was, so those sibling declarations don't conflict. I also need to catch every reference. The json-to-marc branch uses space indentation instead of tabs, so a rename that depends on indentation could miss it. If I use the IDE's symbol rename and then check that no strFuncs or func_name remains in the branch, no stale reference is left behind.

Nothing else should change, since both names are local to this method. The main check is that it compiles. Beyond that, a regression pass should show identical results before and after for a representative set. That set is a .xprofile function, a MARC to MARCXML function, a MARCXML to MARC function, an XSLT function whose stored path is missing but whose file exists in the XSLT folder, and one where the file is missing in both places so the existing failure path still runs. An other-to-MARC function with toMarc8 set to "yes" should also be covered to confirm it still uses mode 3.